This is a small readability cleanup in the AC30 inverter plugin model code. The loop over the response complex node (tag 129) has a redundant cast to IServiceTagReader. The online manager variable is named with a cryptic two-letter abbreviation. Behaviour should stay exactly the same while the code becomes easier to read.

When the code finds a complex node with TagId 129, it casts serviceResponseComplexNode to IServiceTagReader and then iterates over it. The variable is probably already typed as IServiceTagReader, or as something that enumerates IServiceTagReader items, so the cast adds nothing and only clutters the foreach. I still need to check the declared type of serviceResponseComplexNode. The cast can only go if the foreach still compiles and the element type resolves the same way without it. Otherwise the compiler will pick a different GetEnumerator.

In GetOnlineApplication, the result of casting OnlineMgrOrNull to IOnlineManager11 is stored in a variable called om. I am renaming it to onlineManager and updating its one use in the GetLoggedInApplications(false) call. I am keeping this purely cosmetic. The call still dereferences the variable without a null check even though it is an "OrNull" source, and I am leaving that as it is. A test only needs to confirm that parsing the tag-129 response and finding the logged-in application give the same results as before.